Box state in VelrinexBoxes is read and written through a mix of helper calls, such as BindGuid, BindName, BindActive and an IsActive method or property. The panel code and the box should use one consistent way to read and set a box's active state. That makes the single-active-box rule easier to follow and harder to break.

Right now the container's ActiveBox getter filters the panel's children with b.IsActive, and ClearActive sets b.IsActive = false on every Box in hostPanel. Inside the box, though, the constructor and OnBoxMouseUp go through BindGuid, BindName and BindActive, and the mouse-up handler tests this.IsActive(). So active state has several spellings. I'm switching the box to plain property assignments (GUID, Name, Active) and having the container read and clear Active directly. That way one member carries the state everywhere.

The behaviour should not change. ActiveBox still returns the first box in panel order with Active set, or null. ClearActive still resets every box. OnBoxMouseUp still returns early for a box that is already active, and otherwise clears the panel before activating itself. Every remaining reference to IsActive or the Bind helpers probably needs a look, so nothing compiles against a stale name. A test should check that clicking an inactive box leaves exactly one box active, and that ActiveBox returns it.